Our end-to-end tests skip the application's own screens. They dispatch Redux actions straight to the store, so the code that runs when a user clicks Import…/Export…, picks files, enters credentials or assigns certificate passwords never runs in a test. The wiring between the view models and the store can break without any test failing. I want these tests to drive the real main-window and dialog view models the way a user would, with the file pickers and dialog opening stood in by something the test controls. Registering devices in a test store should also take one line instead of a repeated action literal.

Right now the test helper class only builds the store the way App.RegisterTypes does, makes sample devices, and records process starts. Each test that needs registered cameras writes out a full UserProfileRestoredAction with an empty group list, a default ListSortInfomation and an empty ordered MAC list. The import/export, authentication and certificate tests then dispatch the actions that the view models would send, which means they hard-code guesses about what the dialogs do. That is the need: the main-window and certificate-import view models take an ICommonFileDialogService and an IDialogService, and without fakes for those the tests cannot construct them.

I'll add a Register helper that wraps the profile-restored dispatch for any number of devices. I'll add a file-picker fake that sets FileName to the first given path and FileNames to all of them, and returns true for open/save. Folder picking returns false, since nothing tested needs it. I'll also add a dialog-service fake that records every ShowDialog call by name and parameters. Mocking these per test is the other option, but it would repeat setup and would not reproduce how Prism opens a dialog. So the fake takes a factory from dialog name to IDialogAware; when the factory returns an instance, the fake keeps it and calls OnDialogOpened with the parameters. A test can then open the Import…/Export… dialog from MainWindowViewModel and keep driving the same instance. Names the factory does not know still get recorded, so a test can assert the "type" parameter without having a view model for them. The callback is never invoked. That is acceptable while no test depends on the dialog result.

The tests that use these need rewriting too. Import/export should go through OnExportClicked/OnImportClicked and then the dialog's execute command. Authentication should go through AuthenticationViewModel. Certificate import should go through ImportCertificateViewModel. Each should assert on store state and on whether RequestClose fired.